The MTM screen does not work. Opening it leaves the daily grid unbuilt and unbound, so no trades show. The screen does not listen for the 1605 message that ends each reply. Print, export with headers, Daily/Expiry, Cancel, the grouping link, the grouping-policy combo, the expiry grid's key handling and the timer do nothing. When the member logs in as themselves, there is no way to fetch their own trades and work out MTM from them. The form should build and bind its tables on load, react to every control, receive trade replies, and save its position on close.

Right now the handlers on frmMTM are plain Private Subs with no Handles clause. Among them are MnuExpToxlswithHD_Click, BtnPrint_Click, btnDaily_Click, UMSRouteObj_UMSArrived and, in the other partial files, MainGrid_Expiry_KeyPress, llGrouping_LinkClicked, cbGroupingPolicy_SelectedIndexChanged and Timer1_Tick. Nothing connects them to their controls, so they never run. btnDaily_Click calls llGrouping_LinkClicked directly, but btnDaily_Click itself is never raised. The form has no Load handler either. Nothing creates the columns of tmpTable or the expiry and group-trade tables, nothing sets the grid's DataSource, and nothing registers for 1605. The Shown handler's comment says the member's own login reads trades through QueryTMTrades, but that routine does not exist yet.

To wire the handlers, I am adding Handles clauses, not AddHandler calls in Load. frmMTM_Shown already uses Handles Me.Shown, which means the controls and UMSRouteObj are probably declared WithEvents. The clause keeps each sub next to the event it serves. I still need to check the designer file for any AddHandler that already wires one of these. If one exists, the handler would fire twice, and for btnDaily that would flip the grouping twice.

The Load handler restores the form position and sets colours. It then builds tmpTable by walking cMainGrid in enum order, so the columns line up with ConfMainGrid's headers by position. TotCols is skipped. TraderCode, ClientCode, Product, Series, ClientType and GroupId become String columns. BuyQty, SellQty, NetQty and SeriesId become Int32, and every other column is Decimal. Next it calls CreateTmpTable_Exp and CreateTmpTable_DGT, wraps tmpTable in tmpDataView, binds that view to MainGrid's first sheet, and runs ConfMainGrid. Last, it registers 1605 on UMSRouteObj and adds it to MITAREN_MsgBridge.UMSRouteRegister. With that in place, UMSRouteObj_UMSArrived actually receives replies.

QueryTMTrades follows the wait pattern the form already relies on. It builds the RQT_MEMBERTRADES request, sets CurrReq to RESP_MEMBERTRADES, empties SocketRcvArr, and then sends the request. If DispatchMsg reports the full send length, it posts a warning status and spins on Application.DoEvents until ExitFlag becomes true. Inside the loop it resets Me.Tag to a Button whenever Tag turns into an array. I am keeping that step because the dispatch path probably drops data into Tag, though its exact purpose is unclear. After the wait it removes the message node. An empty SocketRcvArr counts as success with no trades. Otherwise the reply status decides whether ProssTMTrades_old processes the bytes and ConfMainGrid runs again. A short send shows "Transmission Error, Try Again !". The function returns True in every case.

The busy wait raises some edge cases. Timer1_Tick, now wired, sets ExitFlag, so the timer probably acts as the timeout. Closing the form mid-wait would leave the loop spinning, so FormClosing sets ExitFlag before saving the position. btnCancel only needs to call Close, since FormClosing does the rest. The expiry grid's setup, ConfMainGrid_Expiry, is added separately and shows only the columns from GroupId through MTMGL. I still need to check that CreateTmpTable_Exp builds its columns in cMainGrid_Expiry order, so that those header positions hold.

A test should confirm the following. After Load, tmpTable has one column per cMainGrid member except TotCols, with the right types. The grid is bound to tmpDataView, and 1605 is registered. Each wired control fires its handler exactly once. Closing during a pending QueryTMTrades ends the loop. An empty reply reports "Get TM's Trades Query Processed!" without touching the grid, and a failed send reports the transmission error.